Data-layer calls in the supplier price list and several other screens reach the helpers through a partial name, `Helpers.RENNONOR.DataLayer`. That name probably no longer resolves unambiguously across the project. These references should point firmly at the `QUAVIRA.Common` helpers so the screens build and keep their current behaviour.

In the supplier price list, changing the SUPPLIERQUOTEID column fetches the quote through `Helpers.RENNONOR.DataLayer.SupplierQuote.Get`. The partial name `Helpers` probably depends on an `Imports QUAVIRA.Common` in this file or at project level. Once another namespace or module in scope also exposes a `Helpers` or `RENNONOR`, that short form becomes ambiguous or binds to the wrong thing. Other screens are being moved to the same full qualification, such as the till reconciliation and wine searcher lists and the supplier price editor's field constants. So I want this call to match them.

I could add a namespace alias or rely on import order. But writing `QUAVIRA.Common.Helpers.RENNONOR.DataLayer.SupplierQuote.Get` in full removes any dependence on what else is imported. Only the reference changes. The `Success` check and the early return with `CustomMethodError` stay as they are. Clearing the quote still leaves currency and stock type alone. Whether other bare `Helpers.` references remain in this file still needs a look.

A test should check that the project compiles. It should also confirm that picking a quote in the grid still runs the lookup, and that a failed lookup still returns the error.